The skin detail result type returned by CommonAPPSkinDetailService does not match what the query actually produces. SkinModel comes back as a number, not text, and the parent skin's name is selected but has no place to land. Callers need both values typed correctly and available.

Right now ResCommonAPPSkinDetail declares SkinModel as a string and has nothing for the parent skin's name. The query behind CommonAPPSkinDetailService probably returns SkinModel as a nullable integer column and joins in the parent APPSkin's name. When rows are mapped onto this class, SkinModel then either fails to bind or relies on loose conversion, and ParentAPPSkinName is silently dropped. I take the members from the query's columns and from how callers use the type, rather than copying some other entity's shape. That is also why I'm replacing the placeholder summary with one that says what this class represents.

So SkinModel becomes int? to allow nulls, and I add a string ParentAPPSkinName. Any caller that compared or formatted SkinModel as a string has to be checked and adjusted, and the same goes for serializers or contracts that expose it. A test should map a row with a null SkinModel and a row with a numeric one, and check that ParentAPPSkinName is filled when the parent exists.